The black box worker in the Ici layer still goes through the old BlackBox.Tools helpers to query, enable, reset and send commands, and it pulls in the Idi persistence namespace. Those entry points are being retired in favour of a single black box service, and the sibling IPP channels are moving over at the same time. This worker needs to speak to the new service with the same observable behaviour. Otherwise it keeps a dependency on the old helpers and stops it being removed cleanly.

Today the worker reads the protocol version once and caches it in BlackBoxProtocolVersion. It then checks BlackBox.Tools.IsEnabled and enables through Tools.Enable if needed, resets with Tools.Reset(…, false), and only then subscribes to NewIppPackage. On close it unsubscribes first, then disables if closeBlackBox is set and the box reports enabled. The send loop dequeues from SendQueue and calls Tools.SendCommand. That ordering matters: subscribing after the reset keeps stale device output out of the queue, and unsubscribing before disabling stops new packages arriving mid‑shutdown. I keep both exactly.

The replacement is BlackBox.BlackBoxService. Its status query and reset are asynchronous (QueryStatusAsync, ResetBlackBoxAsync), while EnableBlackBox and SendCommand stay synchronous. The worker's start and stop paths are synchronous and run on a worker, so I block with GetAwaiter().GetResult(). That keeps the existing call structure and surfaces exceptions unwrapped, as the old calls did. Turning the whole worker async is a bigger change than this migration calls for. The risk is a deadlock if these paths ever run under a captured synchronization context. They appear to run on a worker thread, but that still needs a look. The persistence using is no longer needed and goes.

The other IPP channels move from Tools.SendCommand and WriteTo to BlackBoxService.SendCommand and AddResultToMeasurement, and the BlackBoxResponse alias points to Ion.Sdk.Ici.BlackBoxResponse. Those callers must compile against the new names. Tests should pin the behaviour that matters here. Enable is skipped when the status is already on. Reset happens before subscription. Disable only runs when closeBlackBox is true and the box is on. Queued commands still reach the device.